Dragging on the map with the mouse does nothing useful yet. In pan mode, letting go after a drag should move the view and reload imagery around the new centre. In rectangle mode, it should outline the dragged area in red, record that area's corner coordinates for the download, and then leave rectangle mode. The "默认" (default) item in the right-click menu should also work. Right now it leaves pan or rectangle mode switched on, so a later drag still pans or redraws. Users need these so they can pick a download area and move around the map.

The form already tracks the press point in m_MousePosX/m_MousePosY and has the flags PanIs and RectangleIs. It also has getPtXYByColRowNUM, which turns a mouse position on WebPic into map coordinates in L_x/L_y. Nothing acts on the release, though, so a drag never finishes. The default menu item has no click handler, so there is no way back to plain mode except through other code paths.

I will add a MouseUp handler on WebPic that exits at once if no image is loaded. In rectangle mode, the release point gives the area's maximum X and minimum Y, which I store in downmaxX and downMinY. I draw the rectangle from the press point to the release point in red on WebPic's graphics and clear RectangleIs, so one drag gives one area. In pan mode, I take the drag delta, store it in m_Leftx/m_Lefty and call picturemove so the view shifts. The new centre is whatever was shown at the middle of the view minus the delta. Rather than redo the tile and pixel arithmetic by hand, I pass getPtXYByColRowNUM a built MouseEventArgs at that spot, so it uses the same conversion as every other lookup. Then I set CenterLon/CenterLat and start Timer2, which probably does the reload. The new sub has no Handles clause, so I still need to check that it actually gets attached to WebPic's MouseUp. MnuDefault_Click just clears both flags.

A test should turn on pan and rectangle modes and then choose Default. After that, a drag must not start Timer2, must leave RectangleIs false, and must leave downMinY as it was. Other tests should check that a pan drag reloads around the moved centre, and that a rectangle drag records its coordinates and ends the mode.